The report code in modReports reads the LUPayFrequency lookup in two places, and both calls pass QQUERYMTLUID as the field-selection argument. That constant is not a field-selection value. Both reads should ask the shared selection layer for all fields through its own field-selection enum, so the pay frequency is found reliably for reports.

In two report branches, modReports builds a new clsLUPayFrequencys. It then calls gobjVELRERIX.TorteTecSelectEntities("LUPayFrequency", QQUERYMTLUID, ...) and, on success, passes the result to IdentifyLUPayFrequencyRecord to resolve lngFKLUPayFrequency. The second argument is meant to be a field selection. QQUERYMTLUID is unclear in meaning and is not a member of the selection enum. So the call depends on whatever number that constant happens to hold. That is the mismatch to fix. Elsewhere, the tax district form is moving from its entity-specific selection enum to clsQTACBL.TorteTecFieldSelectionEnum. So I will pass VELRERIX.clsQTACBL.TorteTecFieldSelectionEnum.qgFieldsAll in both places, and not invent a local constant. Using all fields is the safe choice, because IdentifyLUPayFrequencyRecord probably compares the PayFrequency text and needs the key.

Nothing else in these branches changes. The lookup failure path still leaves lngFKLUPayFrequency at its default of 0, as the existing comment says. I still need to check whether QQUERYMTLUID is used anywhere else. A test should run both report paths with a known pay frequency string and assert that the matching PK is found. It should also assert that a failed select leaves the FK at 0.